The startup routine that decides whether to play an opening movie and splash screen crashes with a null reference when no startup options have been supplied. When options are absent, it should skip the movie and splash configuration and carry on booting normally.

SetMovieStarter reads the _option array three times, checking _option.Length against 0, 1 and 2 before using the movie entry, the splash duration and the third entry. If _option was never assigned, for example when the app starts without options, the first Length access throws. That aborts startup instead of simply skipping the optional steps. I'll put a null check in front of each Length test rather than returning early at the top. An early return would also skip whatever runs after these blocks and before the method returns its int, and I haven't confirmed that code is safe to skip.

The empty-string checks and float.Parse stay as they are. A non-numeric duration would still throw, but that is a separate problem. Where _option gets populated still needs a look, along with whether other readers of it need the same guard. A test should call SetMovieStarter with _option null and with an empty array, and confirm that neither throws and that no movie or splash is configured in either case.